The custom-picture screen's positioning and sizing code is hard to read because several names are misspelled or meaningless. There is a typo in the method that keeps the picture inside its mask, a misspelled height local in two sizing routines, and an opaque temporary that holds the half overhang used for clamping. Related scripts have similar problems: pinch handlers whose names say the opposite of what they do, unused locals, and vague temporaries. I'd like these names corrected so the code reads accurately. Behaviour must stay exactly the same, since this cleanup should not affect panning, pinch-zoom, fit-to-mask sizing or skin scrolling.

In this class, LateUpdate calls Picture_SetPositon and then Picture_Resize every frame. Picture_SetPositon measures the offset between the image centre and the mask centre. It works out half of how far the image's world size exceeds the mask's on each axis and stores that in a local called value2. If either component is zero or more, it pushes the image back whenever the offset on that axis goes beyond plus or minus that amount. When a component is negative, meaning the image is smaller than the mask on that axis, that axis is not clamped. Picture_Resize, and the routine that shrinks the picture on load, each compute maskWidth, widthCheck, maskHeigth and heightCheck from lossyScale times the rect size. They then scale localScale by a mask-to-image ratio.

None of this is wrong. The issue is naming: "Positon" and "Heigth" are typos, and "value2" says nothing. The comment just above value2 already calls it "half the overhang", so halfOverhang is the obvious name. I'll rename the method to Picture_SetPosition and the local to maskHeight in both places where it appears. I'm renaming rather than adding comments, because the comments are already there and the names are what contradict or hide the meaning.

Edge cases come down to making the rename complete and not touching the logic. Every comparison and sign must stay the same. The x branch uses Distance.x minus the bound when over and plus the bound when under, and the y branch does the same. The >= 0 guards and the <= versus > difference between the grow and shrink sizing stay as they are. Picture_SetPositon is private and called only from LateUpdate in this file. Unity doesn't call it by name, since it isn't a message method, so changing it is low-risk. Still, I need to search the project for any SendMessage or Invoke that uses the string "Picture_SetPositon" before I assume nothing else refers to it.

The same pass covers related scripts. In the picture button, ZoomOut grows the scale and ZoomIn shrinks it, which is the reverse of what the names suggest. I'll rename them ScaleUp and ScaleDown, leave the 150 px divisor and the 0.01 clamp as they are, and drop the part of the comment that explained the mismatch. I'll also remove the mSize calculation in its setup, because it is computed and never used. In the skin selector, trf becomes step and Index_2 becomes skinIndex, and the one-off tmp copy of lossyScale gets read inline. In the camera script, an unused backgroundManager local goes. PlayerAnchor.transform.localScale becomes PlayerAnchor.localScale, which suits the way PlayerAnchor.position is already used right after it. I should check that PlayerAnchor is declared as a Transform there.

Removing the backgroundManager local drops a read of _Main_Manager_2_Background._Instance. That is probably a plain static field, but if it turns out to be a property with side effects, such as lazy creation, dropping it could change startup order. I want to confirm that before going ahead. The same goes for mSize, which only reads Rect values, so that one is harmless.

Tests should show the behaviour is unchanged. Dragging the picture past the mask edge on each axis should clamp it to the same position as before. An image narrower than the mask on one axis should move freely on that axis. Pinch spread and pinch close should change scale by the same amounts, with the floor still at 0.01. Fit-on-load and grow-to-cover should produce the same localScale. Skin carousel wrapping at both ends should pick the same indices. Camera startup should give the same orthographic size and anchor scale. A clean compile with no remaining references to the old names is the first check.